The text editor's keyboard deletion code has fallen out of step with the reworked text model API, so the editor no longer builds cleanly against it. Delete and Backspace also close the current change batch explicitly on every path. The editor should compile again and keep deleting text, selections and table-cell content correctly.

The delete handler currently calls TextSource.EndChange() itself on both exits: once after DeleteSelection() succeeds and once after DeleteAtCaret(direction). The change these calls close is probably already ended by whatever opens it, such as a scope around the handler. That still needs a look. If it is, these calls end it a second time, or end an outer batch early. I want the two exits to simply return and leave batch lifetime to one place. A test should press Delete and Backspace, with and without a selection, and check that each press undoes as one unit and that nested batches stay balanced.

The rest follows the text model renames that go with this work, such as ChildNodes, GetIndexInParent, AddChild and FindAncestorOfKind. Here the caret's node is now reached through caret.InternalNode, so the table-cell check uses that. TextDocumentNodeKind exposes Flags, so it is probably a class with static instances rather than an enum. If so, a pattern `is TableCell` is not a constant match, and IsTableNode must compare with ==. Other callers of TextPointer.Node in this class need the same check.